Playing a video with the blocking play call makes it close early: the frame count runs too fast, so the window shuts before the clip finishes. A video should keep playing for its real length and close only when playback actually ends.

Right now Play starts its Watch coroutine without storing it in cWatch. PlayB calls Play, stops whatever cWatch holds (an older watcher, not the one Play just started), and then starts its own watcher. So two watchers run side by side, both doing the same cleanup. Since each watcher advances playTime, the play time probably moves twice per frame, GetCurrentFrame runs ahead, and the video is treated as finished too early.

I'll have Play stop cWatch and store its new watcher there. Then PlayB's existing CoroutineStop(cWatch) removes Play's watcher, and only the one that releases the ScriptManager block stays. I'd rather do this than add a flag to Play, because it reuses the stop-then-replace pattern PlayB already has. One side effect is that calling Play again now cancels the earlier watcher and its callback. The test should check that the video is still playing after 50 frames and closed after 120 in total.